A metal skill built from one master row does not get its multiplier. Init reads the comma-separated values but leaves the multiplier for value 0 at 1, so a value of 20 has no effect until a second row is merged through Update. A single row should already produce its multiplier (20 giving 1.2), so that single-row skills apply correctly.

Right now MetalSkillTotalData.Init splits the detail values, parses each one and adds it to m_values. It never sets m_fvalue, which stays at its starting value of 1. The multiplier is only changed when Update merges a later row. That makes the first row's value 0 act as an additive value only. Its multiplier part is lost until another row arrives. I'll have Init set m_fvalue to 1 + m_values[0] / 100.0f when value 0 is non-zero. Update can then keep merging later rows on top of that. Doing this in Init rather than in the constructor means anything that calls Init directly gets the same behaviour. I also need to rewrite the doc comments on m_fvalue and Init, which currently say the multiplier stays 1 there.

MetalTankOtherEffectData.Init has the same gap, so it needs the same fix. The check sits inside the branch for a non-empty value string. I'm not sure whether a non-empty string can parse to an empty list. If it can, indexing m_values[0] would throw, so that is worth confirming. A test should pin down that a single row of "20" gives a multiplier of 1.2, and that "0" keeps it at 1.